Calling the five-argument FindAll on RolePreference and the other metadata entities forces callers to pass every argument, even for a plain "fetch everything" query. Callers want to write just FindAll(orm), or give only a condition or limit, across all entity classes alike.

Today RolePreference.FindAll takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, all required, and forwards to the overload with distinct: false. A caller who wants every row still has to spell out nulls and a limit value. I'll give the trailing four parameters defaults: null for the two field-index collections and the condition, and -1 for topLimitCount. I'm assuming -1 is the no-limit value, which I still need to confirm in the six-argument overload. Defaults are a better fit than extra overloads because this same signature appears on Code, Person, SCTag, SvgItem, Match, Country and many other entities, and one edit per class keeps them consistent.

FindAllAsync keeps its required parameters for now. The catch is overload resolution. The distinct overload probably has no defaults, so FindAll(orm) should bind only to the five-argument one, but I need to check every class for an overload that could make the call ambiguous. A test should confirm that FindAll(orm) compiles and returns the same rows as the explicit call with nulls and -1.